When a user resizes and moves the main window of Real Moon Phases Wallpapers and then closes the app with its own close button, the next launch should open the window in the same place and at the same size. Today nothing checks this end to end under a real window manager, so a regression in saving or restoring the window placement could go unnoticed. The wanted outcome is a test that proves the window comes back exactly where the user left it after closing and reopening.

The Issue7Tests class already drives the program under X with helpers like Prepared, Started, ProgramRun.Xdo, ProgramRun.WaitFor, ProgramRun.Click, Title and Setting, which reads a section of the saved settings. The app probably records ClientWidth, ClientHeight, LocationX and LocationY under Application_Window_Settings. What is missing is a check that a move and resize by the user is written out and then applied again on the next start. Without a window manager, xdotool's windowsize and windowmove may behave oddly and frame offsets are absent, so I start openbox alongside the app to get realistic placement.

The test resizes the window to 1300 by 720 and moves it to 70,50 through xdotool, then waits until the four saved values match, so I know the settings were persisted and not just changed on screen. I capture the geometry as xdotool reports it rather than comparing against 70,50 directly, because the window manager's decorations can shift the reported position. I only assert the "Geometry: 1300x720" part of the first reading and then require the reopened window to report the identical string. Closing goes through the app's own close button, not a kill, since saving likely happens on a normal shutdown.

For the geometry helper I run xdotool getwindowgeometry on the window matched by its exact title, drop the first output line (the window id, which changes between runs) and join the rest. Cleanup matters: in the Finally block I kill the app if it is still running and always kill openbox, and the second instance is killed inside its own Using.